On Unix platforms under Mono, resolving a claim id for an account reference goes down the domain and machine lookup path. That path relies on AccountManagement, which Mono does not provide, so the lookup cannot work there. On Unix the account name by itself should become the claim, without any domain or machine lookup.

The method currently gets a claimId from claimCache.GetClaimId. If that is 0 and we are not unit testing, it runs a large try block that finds the domain and machine claims. Only after that does it fall back to claimCache.AddOrUpdateClaim with Type 0. Apart from a non-zero claimId, the only thing that skips the lookup is Diagnostic.IsUnitTesting. Nothing checks the platform, so on Unix the code still tries AccountManagement, which Mono lacks. That probably fails at runtime.

I could wrap the existing try block in another condition. But the method is long, so I will move the domain and machine lookup into its own private helper. The helper takes the cache, the environment, the logger and the current claimId, and returns the claimId, still 0 if nothing is found. The caller runs the helper only when we are not unit testing and environment.IsUnixPlatform is false. The helper keeps its own IsUnitTesting and claimId == 0 guard, so a claim found in the cache still skips the lookup. The Type 0 fallback stays in the caller, so both paths still end in a valid claim. A test should check that on Unix the name-only claim is created and the lookup helper is never called.